When another raw file's ranges are taken into account, every viewer widens its axis limits: the MS and MS/MS heat maps, the MS1 spectrum, the isotope view, the chromatogram and the RT alignment. Today this widening also disturbs what each viewer currently shows. It should only extend the reachable m/z and time limits. The user's current view should stay as it is, so panning and zooming stay predictable.

In this block I take the ranges of the file and form the combined m/z span from the MS and MS/MS limits. I then call WidenRange on each viewer in turn and afterwards raise the heat map colour scale maximum. The isotope viewer gets the combined span, the heat maps get their own m/z plus the time range, and the chromatogram and RT alignment get only time. The widening itself is right. The trouble is what else WidenRange does. As called now, each viewer probably moves its visible window to the new limits or refreshes its data on the spot. That throws away the user's zoom and repeats work once per viewer.

I plan to give WidenRange an explicit boolean that says whether the visible window should follow. Here, and in the new MS1 spectrum viewer's ShowRanges, I pass false. I prefer this to a separate method because every caller then has to state its choice. The WidenRange implementations in each viewer class still need a look so they honour the flag, along with any other callers. A test should widen a zoomed viewer and check that its visible range is unchanged while the outer limits now cover the new file.